The helpers that render XSIG tokens the way the SIMPL host prints them, and that build a serial-join list from names, are private to the audio theme tests. New layout-module tests need the same expected strings, so the helpers should be shared test infrastructure rather than copied.

Right now the helper that turns XSIG tokens into the host's printed form, escaping bytes below 0x20 or above 0x7E as \xNN and keeping printable bytes as characters, lives as a private static in the theme test class. So does Names, which puts name i on serial join i+1. The layouts tests I am writing have to compare LAYOUTSXSIG against exactly that encoding. Duplicating the code invites drift. I am moving both into the shared HostRun class as public statics. HostRun already launches processes and reads the host's output, so this is a natural home.

HostRun needs using directives for System.Text and the XSig token namespace. The theme tests drop their private copies and their System.Text using. They call HostRun.Names and HostRun.Xsig instead, and their Tags helper builds on HostRun.Xsig. The behaviour must stay byte-for-byte identical so the existing theme assertions still hold. Those assertions cover single names, lists of "Empty" repeated 12 or 20 times, and the Reef/Deep Woods ordering check.